In the application-error import report, long error messages that cannot be broken neatly are split at a fixed point. The first line runs past the report's printable width and wraps or gets cut off. Both halves should stay within the report's column layout.

Each report row puts the formatted SSN, NameID, TransactionNumber and SARItemNumber into padded columns of 16, 7, 6 and 6 characters. The message therefore starts at column 35, and the continuation line is indented by the same 35 spaces. When `size` is 0, which probably means no suitable break point was found earlier, the code cuts `errorMessage` hard after 50 characters. That pushes the first line to column 85, wider than the report can hold.

The smallest fix is to lower the hard split to 43. The first line then ends at column 78, and the second line continues from that point. I am keeping the fixed-split approach rather than adding word wrapping, because this branch exists only for the case where no break was found. I still need to check whether the branch that computes `size` also assumes 50, so the two paths agree. `Substring(0, 43)` throws for messages shorter than 43 characters, so I also need to confirm this branch is only reached for long messages. A test should check that a long message with no break splits at 43, keeps every character across the two lines, and that the first printed line is 78 characters wide.